The generated relation classes pass the relation type to the EntityRelation constructor with a cast to RelationType, even though the value is already RelationType.ManyToOne or OneToMany. The prefetch path code similarly casts a new EntityCollection to IEntityCollection2 for no reason. These casts add noise, probably trigger redundant-cast warnings, and make the long generated lines harder to read and review. Please remove the redundant casts across the data access layer without changing any behaviour.

In the LaborDocument relations, both the "Document" and "Labor" properties build an EntityRelation by casting SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne to RelationType. The same pattern appears in the Document and Department relation classes with OneToMany and ManyToOne. A PrefetchPathWorkOrder accessor casts a freshly built HelperClasses.EntityCollection to IEntityCollection2 before handing it to PrefetchPathElement2. Each cast targets the type the expression already has, or an interface it probably already implements. None of them changes overload resolution or runtime behaviour. They only clutter the code.

I will drop the casts and leave everything else as it is. The navigator names, the true/false PK-side flags, the field pair order and the inheritance info stay exactly the same. That matters because comments here pair relations across files, such as DocumentRelations.LaborDocumentEntityUsingDocumentPK and LaborDocumentRelations.DocumentEntityUsingDocumentPK, and those pairs must keep matching. I could suppress the warning instead of editing every site, but that would hide real redundant casts elsewhere.

Before removing the IEntityCollection2 cast, I need to check that EntityCollection implements it. I also need to check that PrefetchPathElement2 has no competing constructor overload that could bind differently once the cast is gone. The same cleanup probably applies to other relation and entity classes, so I will sweep them consistently. A test should confirm that the relations built for LaborDocument, Document and Department still have the same type, navigator name, PK-side flag and field pairs. It should also confirm that the WorkOrder prefetch path still resolves and loads WorkOrder entities.